The tween-style scene tree nodes (move, translate, scale, orient and similar) still refer to the old member names of the shared component-status, process-mode and tween-state enums, so they no longer build against the current definitions. They need to use the current names while behaving exactly as before: quick mode or a near-zero duration finishes at once, a playing tween keeps the node running, and a finished tween lands exactly on the destination.

In this node, OnStart looks up the model renderer child. If the child is missing, it logs an error and sets the context status to Failure. Otherwise it stores the target and destination. If the duration is at most 0.0001 or the input mode is Immediate, it calls Stop, which moves the target to the value, clears state and marks Success. Otherwise it plays a tween and only then marks Active. OnUpdate advances the tween while the status is Active, or stops at once in Immediate mode. It stops when the tween state is Complete, and it returns Running while Active and Success otherwise. The logic is fine. The trouble is that CompStatus, ProcessMode and TweenState now use different member names, so these references break the build.

The fix is a straight mapping: Success becomes COMPLETE, Failure becomes FAILURE, Active becomes RUNING, Immediate becomes Quick, and TweenState.Complete becomes STOPPED. The reason for the RUNING spelling is unclear, but it is the name the enum defines, so I use it as is. I could add old-name aliases to the enums instead, but that would leave two names for each value, so I update the call sites. The same pattern repeats in the sibling translate, scale and orient nodes. Some of them also need an explicit IModelEntity cast on SceneCenter.followTarget inside the ternary. This node does not use that expression. Comments that mention "Success" or "Active" in prose can stay.

Because no value or branch changes, a test should pin down that behavior is identical. Quick mode and near-zero durations complete immediately at the destination. A playing tween reports Running until its state reaches STOPPED and then lands on dst. A missing renderer child sets the FAILURE status.